Several identifiers in the slicer view code are misspelled: layer0TemperatureDalta, CaculateTrackSpeedValue, nozze0Size/nozze1Size, singleMaterilaJudge and slicerFilement. This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this file, loading settings pushes the raw layer-0 temperature token into the slicer panel's public field layer0TemperatureDalta as a double, falling back to 0 when the key is missing. The basic speed box is filled from CaculateTrackSpeedValue() plus 40. Both names are misspelled. The field is declared on SlicerPanel with a default of 5. The method lives in the advanced settings code, and the engine command builder also reads the field. So this is a coordinated rename, not a local fix: every reference has to move at once or the build breaks.

I'll rename to layer0TemperatureDelta and CalculateTrackSpeedValue. While I'm at it I'll also fix nozze0Size/nozze1Size, singleMaterilaJudge and the slicerFilement parameter elsewhere. Adding aliases for the old names would just keep the typos alive, so I won't. Nothing about the values changes: the 0 fallback, the +40 offset and the "0.0" format all stay. Any remaining use of the old spellings, such as reflection or designer files, still needs a check. A test only needs to confirm that the build succeeds and the displayed speed and layer-0 temperature are unchanged.